Tuning numbers for the Adventurer components are hardcoded as literals across many files, such as the ballista bolt's hit radius. Balancing means hunting through every component. These values should live in one central place, so one edit changes the behaviour everywhere.

The ballista bolt's public `radius` field defaults to a literal 0.5. It sweeps from the previous position to the current one. A world raycast trims the sweep so enemies behind a wall are not hit. Other components have the same kind of scattered magic numbers: the venator bounce count and range, debuff durations, heal chances and fireworks timing. I want all of them to read from one static values holder, so the bolt's default should come from a `ballistaRadius` entry there instead of the literal. The field stays public, so a prefab that already serialized a radius probably keeps its stored value. The default only affects new instances, which is worth checking.

While I'm in this method, I'll fold the separate `RaycastHit hit` declaration into an inline out variable. Behaviour is the same: `hit.point` and `hit.normal` are still used only inside the branch. A test should pin down that the default radius matches the central value, and that wall trimming behaves as before.